The custom forms admin model factory no longer lines up with the rest of the plugin. It reads the "custom widget zone" select value and the two notification template system names from a defaults holder that probably no longer matches the plugin's types. On the form edit page, the customer roles a form is already limited to are not preselected, because the role preparation call passes a resource key instead of the form. Wanted: the factory builds against the current types, and editing a form shows its existing role restrictions so saving does not silently change them.

Right now the factory takes three values from `NopCustomFormDefaults`: `CustomWidgetZoneSelectValue` for the extra "Custom" entry in `AvailableWidgetZones` and for placements whose zone fails `CustomFormWidgetZones.IsListedZone`, and `Template.FormSubmitStoreOwner` / `Template.FormSubmitCustomer` for `MessageTemplateCustom.GetOrCreateAsync`. The plugin's defaults class is `CustomFormsDefaults`, and its own `MessageTemplateSystemNameStoreOwner` just forwards to `MessageTemplateCustom.SystemNameStoreOwner`. So the real owners of these values are probably the template helper and the placement model, and I will point at them directly instead of going through a forwarding constant. The custom zone sentinel belongs on `CustomFormPlacementModel` as `CustomZoneValue`. It is purely a UI value, and the controller and validator that resolve `CustomWidgetZone` need the same constant, so those files still need a look to make sure they compare against it.

The ACL call is the real behavioural bug. `PrepareModelCustomerRolesAsync(model, "CustomForms.Forms.Fields.Permissions")` passes a string where the ACL-aware overload expects the entity and an `ignoreAclMappings` flag. Passing `form` with `false` makes the model load the roles already mapped to the form, so they appear selected. The `form == null || excludeProperties` branch keeps the model-only overload. On create there is nothing to load, and after a failed post the posted selection must win.

Edge cases: a placement stored with an unlisted zone must come back with `WidgetZone` set to the sentinel and `CustomWidgetZone` holding the stored value, so the "Custom" item is the one marked `Selected`. The template IDs must keep resolving to the same rows as before, which only holds if the new system names equal the ones already stored. Tests should edit a form restricted to a role and check that the role is preselected. They should open a placement with a non-listed zone and see the custom option and text filled. They should also confirm that the store owner and customer templates are found or created under the expected names.